An administrator currently has no way to close parts of the program's menu to a particular user. The user form has no restrictions button, and ShowRestrictionsForm only throws NotSupportedException. Every user therefore sees every top menu bar, for example Archyvas and Pn. What is wanted is that an administrator can tick, per user, which top menu bars that user must not see. Those bars should then be missing from that user's ribbon the next time he logs in. An administrator's own menu should never be cut down this way. There should also be a test that proves both outcomes.

At present the user form offers no way to restrict a user. ShowRestrictionsForm throws NotSupportedException, and muitvart keeps no model of restrictions. The main window's ribbon is built from MenuDescriptor.Create, which builds the full menu for everyone. The test class already has a theory that runs the program connected and checks the ribbon. A timer waits until UiSystem.MainForm is visible, then gathers "tab > command" strings from every tab, panel and item, and closes the form. That theory checks that administrators see DuomSaug and DuomenuBaziuTvarkymas and that other users do not.

The restriction itself belongs in MenuDescriptor.Create. It reads the connected user's restrictions and removes each matching bar with menu.Find and menu.Remove. I put it there rather than in the ribbon code because everything that builds the menu goes through Create. The per-user value is stored as a ';'-separated string of bar keys in the user's parameters, under "Apribojimai"/"Meniu", through ParametersStorage. That way no database column is needed. The user manager exposes Restrictions, which is empty for an administrator or when there is no user record. That keeps the "administrator keeps everything" rule in one place, so an administrator who restricts himself by mistake still keeps his bars. The form lists a check box for each top bar except the quick access bar, and it keeps the choice on the row until the row is saved, the same way the password is handled.

One edge case is a stored key that no longer names a bar. Find returns null and the key is simply skipped. Another is an unchanged row: Apribojimai stays null, nothing is written, and GetApribojimai falls back to the stored parameter. A third is startup before any environment exists: the null-conditionals make Create use an empty list.

For the test, I take the timer-driven ribbon gathering out of the existing theory and put it in a private helper, RibbonCommands(runner, environment), so both tests share it. The theory keeps its assertions unchanged. The new fact connects as "00" and adds user "02". It then sets Apribojimai to "Archyvas;Pn" on every muitvart row and saves each one, so both "00" and "02" end up with the same stored restrictions. Next it runs the program as "02" and then as "00", each time through a fresh runner, Prepare and ConnectUser. The check has to pin down that the ribbon built from the stored parameters really drops those bars for the ordinary user while the administrator still sees them. Both users should still have "Parametrai > KeistiSlaptazodi", and any command starting with "Archyvas > " or "Pn > " should be present only for "00".

Before relying on the test I still need to confirm two things. First, that ParametersStorage writes are visible to a later connection in the same test environment. Second, that the tab captions used in the strings match the keys "Archyvas" and "Pn"; that is probably so, given the theory's "Parametrai" and "Kita" prefixes.